When a player taps a chest without enough gems, the shop prompt opens but the game still counts that chest as opened. The next chest then costs more. A failed attempt should leave the open count and the next price unchanged.

In CardItem's OnClick, when no lottery is running, the code compares HaveOpenChestCount with tempOpenChestIndex and updates OpenChestIndex and related state. Only after that does it check PlayerDataMgr.GemsNum against the price in CardMove.Instance.LabUseJewelAcount. If gems are short, it calls LotteryMgr.Instance.OpenGoShoppingUI() and returns. By that point the open-chest bookkeeping has probably already moved forward for this attempt, so the early return leaves it advanced. The price shown for the next chest is then derived from a chest that was never opened.

Moving the gem check ahead of the bookkeeping would mean reordering code that the price label may depend on. A smaller fix is to roll back on this one early exit. I'll save tempOpenChestIndex at the top of the branch, then on the insufficient-gems return decrement HaveOpenChestCount and restore tempOpenChestIndex. I still need to confirm that HaveOpenChestCount is raised exactly once earlier on this path, otherwise the decrement is wrong. OpenChestIndex may also need restoring. The test should click again after the shop prompt and assert that the label still reads the same next price.